The trainer runner's setup and material-refill code uses two confusing local names. The per-profile string handed to the local game channel is called `key`, although it holds the command letters that profile accepts, with "gd" added. The method used to top up parsecs materials is called `add2`, which says nothing about what it does. Both make the code easy to misread, and `key` also clashes with the unrelated `key` field in the materials tuple. Please give them descriptive names and update the surrounding comment, with no change in behaviour for any profile.

At startup the runner picks a string per profile: "repo", "werecleaner", "parsecs" and "seconds" each get their own, and any other profile gets the last one. It appends "gd" and passes the result to the `LocalGameChannel` constructor along with the directory, the profile, `Apply` and a warning logger. The comment calls these "key strings", but they appear to be the sets of command letters each profile supports, and "gd" probably adds the god-mode commands that `GodState` reports on. Calling this value `key` suggests something it is not, and it reads oddly next to `material.key`, which is the resource identifier stored in the materials list.

Further down, when the profile is "parsecs", the code gets the player resources object, looks up `GetGameResourceById` and `AddResource`, and returns "world" if either is missing. Later, for commands 'a', 'l', 'm' and 'r', any material below `target` is raised by invoking that method with the shortfall. The name `add2` only exists because `add` was already used for the storage tuple's method. Renaming it to `addResource` makes it clear which reflected method it holds and keeps it clearly separate from the storage `add`.

I am keeping this to renames and the comment text. I will name the profile string `commands` and reword the comment to talk about command letters, keeping the note that unknown profiles share the last set and that "gd" is appended. I thought about renaming the tuple field `key` as well, but it really is a lookup key, so it stays. The string values, the profile comparisons, the null checks, the command set and the arguments passed to the channel and to the reflected call all stay exactly as they are. The only uses of `add2` are the declaration, the assignment, the null check and the invoke, so all four must change together or the build breaks.

Nothing else needs to change with it. Any test should confirm that each profile still passes the same command string plus "gd" to the channel, that unknown profiles still fall through to the last string, and that parsecs materials below target are still topped up to exactly `target` for those four commands.